The last-trigger date for the KadoSaku daily reward is saved and read in whatever culture the device happens to use. On a device with another culture, or after the locale changes, the stored date can parse wrongly or fail to parse. That breaks the daily claim count and the countdown. The date should round-trip reliably whatever the device culture.

Today KadoSakuGameListener writes the date as DateTime.Now.ToString() into "date_last_trigger_kadosaku". It reads it back with Convert.ToDateTime, falling back to DateTime.Now.ToString() when nothing is saved. Both calls use the current culture. A value saved under one culture can then be read under another: month and day can swap, or the parse can throw. KadoSakuDailyReward stores the date under its own prefixed key, "kadosaku_daily_reward_date_last_trigger_kadosaku", but its helpers format and parse the same way. I will pass CultureInfo.InvariantCulture to the ToString call and to Convert.ToDateTime in this listener, in the daily reward, and in the PelraNex SetDataTime/GetDataTime utilities.

The same-culture round trip in this class keeps working. Swapping the read and write for a fixed custom format string is another option. But sticking with Convert and ToString, just with a fixed culture, keeps the edit small and consistent across files. A date already saved in a device-culture format may still misparse once and should probably get a look. The tests should seed saved dates in invariant format. They should then run the daily-reward flow under a non-default culture such as en-GB and check that the claim count and countdown still come out right.